In the AMFM_Tuner menu-state classes, the dictionary that collects property values between triggers is called `myDictionary`. The name says nothing about what it holds or when it is emptied. That matters here, because its lifecycle is subtle. Each setter replaces its own entry. `TriggerStateChangedEvent` hands the dictionary to `MenuStateChangedEventArgs`, and it is cleared only after `StateChanged` has gone out. I want the field named for its purpose, consistently across the affected classes, with the doc comment updated to match. Stray field casing such as `_Band` should also follow the underscore-camelCase convention. Behaviour must not change.

Right now every property setter in this class follows one pattern. It stores the value in its backing field (`_version`, `_instance`, `_language`, `_title`, `_itemCnt`, `_findDesired`, `_findSupported`, `_level`, `_sorted`, `_maxReqItems`, `_listSpecificFunctions`). It then removes any existing entry with that property's key from `myDictionary` and adds the new value under that key. `Dictionary.Add` throws on a duplicate key, so the remove-then-add keeps only the latest value per key. When `TriggerStateChangedEvent` runs and `StateChanged` has a subscriber, it builds a `MenuStateChangedEventArgs` from the dictionary and raises the event. It clears the dictionary only after the event returns. With no subscriber, or when a handler throws into the catch, the entries stay for the next trigger.

The only problem is readability. `myDictionary` sounds like a placeholder, and a reader has to trace every setter and the trigger method to learn that it is a queue of properties changed since the last successful send. Calling it `_changedProperties` says that directly. It also matches the underscore prefix the other private fields in the class already use.

I am choosing a plain rename over restructuring. The setters could be folded into a helper, or the remove-then-add could become an indexer assignment, and the code invites both. Either would be a behavioural edit dressed up as a rename, though, and I want this step to be purely mechanical so it is easy to review. The dictionary keeps its declaration, type and initialiser. Every key string stays exactly as it is, because the keys are what the client receives. The same goes for the guarded `Clear` placement and the surrounding comments, apart from the one doc line on `TriggerStateChangedEvent` that names the field. That comment should say `_changedProperties` so it does not point at a name that no longer exists.

The sibling class in the same namespace has its own field with the same name and the same setter pattern. I rename that one too, so both read alike. It also has a `_Band` array with an odd capital, which I lower to `_band`, including in the initialisation loop that fills it with empty strings. These are private fields, so nothing outside the class should be affected. Reflection could still depend on them, though, and it is worth a quick search for any use of the old names as strings (for example in serialization or in the CRPC attribute handling) before calling this done. The `CrpcMemberAttribute` names are attached to properties, not to these fields, so they probably don't care.

Edge cases are limited to missed references. A leftover `myDictionary` in either class would fail to compile, so the build itself catches most of it. The riskier slip would be editing a key string by accident, which would compile and silently change the wire names. I will keep every key literal untouched.

Since behaviour should not change, tests should pin down the existing contract. Setting a property twice and then triggering should deliver one entry carrying the second value. After a trigger with a subscriber, the next trigger should carry only newly set properties. With no subscriber, values set before a trigger should still be present when a subscriber later attaches and triggers again. A handler that throws should likewise leave the pending values for the next call. These cases should pass before the rename and unchanged after it.